The sort direction type has grown inconsistent names for the same ideas. Depending on the page, "not sorted" is called Normal or Default, and the two directions are Up/Down, asc/desc, Asc/Desc or Ascending/Descending. This makes the sorting code hard to read and easy to get wrong when moving between pages. I want one shared vocabulary for the type across the client: a single "unsorted" value plus Ascending and Descending. Every page, including the store's power and cost sort toggles, should use it, and sorting should behave exactly as it does today.

In the store page, `GetAssets` takes an `orderByDirection` parameter whose default is `OrderByDirectionType.Normal`, paired with `AssetOrderByType.None`. Two switch expressions cycle `_orderByFilter` when the user clicks the sort controls. The power one runs from the unsorted tuple to (Ascending, Power), then to (Descending, Power), then back to unsorted. The cost one follows the same cycle with Cost. Both also cross over from the other column's states, and any tuple not listed falls into an arm that throws `ArgumentOutOfRangeException`. Ascending and Descending already use the names I want. Only the "no sort" state uses `Normal`.

The cause is the naming cleanup of `OrderByDirectionType`. Elsewhere the same enum is referenced as `Down`/`Up`, `desc`/`asc`, `Desc`/`Asc` and `Default`. I am collapsing these into `None`, `Ascending` and `Descending`, so `Normal` probably stops existing and this file would no longer compile. I could keep `Normal` as an alias with the same underlying value. That would leave two names for one state, which is the confusion I am trying to remove, so I rename the usages instead. Here that means the `GetAssets` default and the unsorted tuple in each switch: the entry arm of both, the exit arm of the power cycle and the exit arm of the cost cycle.

The edge case that worries me is the starting value of `_orderByFilter`. If its initializer, or any reset path, still builds the unsorted tuple some other way, the first click falls through to the throwing arm. I need to check that every place that sets `_orderByFilter` uses `None`. I also need a look at the body of `GetAssets` and anything downstream, such as a sort icon renderer on this page. Any branch that compared against `Normal` has to compare against `None`, or unsorted lists will be treated as an unknown direction. If anything ever casts the enum to int or serializes it, the member order matters too. That needs checking when the enum itself is edited.

Beyond this file, every consumer of the enum has to move at once. That includes the crimer info page's `Down`/`Up` checks, the claim rewards `asc`/`desc` arms, the loot statistics `Asc`/`Desc` icons and `Default` parameter, and the subgraph query service that turns directions into query strings. The old names did not all mean the same thing: `Down` and `desc` both map to Descending. Each mapping needs care so no page's sort quietly flips. The claim rewards `PoolIndex` arms, for instance, pass the opposite direction to the query. That existing behaviour should carry over as it is, not get fixed by accident in a rename.

A test should pin down the store's toggle cycles under the new names. Power should go from unsorted to ascending power, then descending power, then back to unsorted. Cost should follow the same cycle. Clicking power while sorted by cost in either direction should go to ascending power. Clicking cost while sorted by power should go to ascending cost. No reachable state should hit the throwing arm, and calling `GetAssets` with defaults should return the unsorted order.